The command queue in this feed page base class is touched from several places at once: the send timer's tick handler pulls commands off it, while AddCommand, IsBusy and CheckDisconnect read or change it, probably from other threads. Today nothing coordinates these, so a command can be lost or the queue can be corrupted or throw when an add and a send overlap, and IsBusy or the disconnect check can return a wrong answer. Access to the queue should be made consistent under concurrent use, so that commands are sent and counted reliably.

Right now m_cmdQueue is a plain Queue<InsHub_Command> with no coordination. The timer handler stops m_tmCmd, checks the connection, then checks Count and calls Dequeue. AddCommand may clear the queue on bExit, then calls Enqueue, InitTimer and FireQueueState(m_cmdQueue.Count). IsBusy and CheckDisconnect read Count directly. Queue<T> is not thread-safe, and the timer callback probably runs on a different thread from callers of AddCommand. So a Count check followed by a Dequeue can race an Enqueue or the bExit clear, and the count passed to FireQueueState can be stale or already wrong.

I'll add a private readonly lock object, m_cmdLock, and take it around every queue access. The lock stays small. In the send path I only dequeue inside the lock into a local, using a flag to record whether I got one. The actual send, FireCurrentCommandInQueueState and the binary check all run outside it, so a slow connection write never blocks AddCommand or IsBusy. In AddCommand I capture the count inside the same lock as the Enqueue and fire FireQueueState with that value after releasing it. That way I'm not raising events while holding the lock, which could deadlock if a handler calls back into the class. I'm not switching to ConcurrentQueue. The bExit clear and the enqueue-then-count pairing both read more clearly under an explicit lock, and the protected field type stays the same for any subclasses that use it.

Some gaps remain. CheckDisconnect tests the count under the lock but acts on m_bDisconnect afterwards, so a command added in between can still be followed by a disconnect. The bExit clear and the later enqueue are two separate lock sections. I still need to check whether subclasses touch m_cmdQueue directly, because those sites would also need m_cmdLock. A test should enqueue from several threads while the timer drains the queue, and check that every command is sent exactly once with no exceptions.